When the 7z tool fails during archiving or extraction, the wrapper returns as if the run succeeded. The exit code is never checked. Callers need a failed run to surface as an error that includes the tool's error output, so that broken archives or extractions are not missed.

Right now the method starts the 7z process with both stdout and stderr redirected. It calls BeginOutputReadLine and BeginErrorReadLine so the pipes drain and WaitForExit can return. The existing comment already admits that the exit code is never read. So a non-zero exit passes silently, and the stderr lines are read and thrown away. The fix is to keep the asynchronous draining but stop discarding the error stream. I will collect the lines into a StringBuilder through ErrorDataReceived and skip the null Data value that signals end of stream. After WaitForExit, if ExitCode is non-zero, I throw an InvalidOperationException that carries the code and the collected stderr.

Switching to a synchronous ReadToEnd on stderr is not an option. Stdout is also redirected, so it could deadlock. The handler has to be attached before BeginErrorReadLine and Start. The parameterless WaitForExit should wait until the asynchronous readers finish, so the buffer should be complete when I read it. A test needs a failing 7z run to throw with the stderr text in the message, and a clean run to return normally. Callers that relied on silent failure probably need a look.